The project does not build: the main-stream pathing stages' overrides of FindOrGenerateChunk, and related overrides in other generation classes, no longer match the signatures their base classes declare. The generation code needs to compile again, and chunk lookup must behave exactly as it does now.

In MassiveMainStreamPathingGeneration, FindOrGenerateChunk only fetches the chunk with gen.chunkStorage.GetMassive. It returns Failure when the chunk is null and Found otherwise, and it never generates anything. The override declares its return as a tuple with the element names Result and Chunk. C# rejects an override that changes tuple element names from the base (CS8139), so the base MainStreamPathingStage probably declares the tuple without names. I will match that in the override rather than add names to the base, because changing the base would ripple into every other subclass and caller. The return statement builds its tuple by position, so the body does not change.

LargeMainStreamPathingGeneration has the same mismatch. Other overrides also need fixing: the tuple parameter names in MassiveMainStreamConflictResolver's influence methods, and the comparison of LastCompletedStageGroup against StageGroup in the large validation executor. A test should confirm that the solution compiles and that a missing chunk still comes back as Failure with a null chunk.